The constructor of XRObjectModelCollectionImpl hands its two mapping delegates to CollectionWithStorage in the wrong order, so the report-side collection and the diagram items built from it don't line up. The collection should convert report objects into diagram items and back correctly, with the doc comment stating the right order.

Today the constructor passes the factory lookup, factory.GetModel(x) as T, first and the item-to-report-object cast, XRDiagramItem.XRObject cast to TFactorySource, second. CollectionWithStorage takes them the other way round: item back to report object first, then report object to item. So each lambda sits in the slot meant for the other conversion. Because the parameters are typed differently, this probably doesn't even resolve cleanly. The fix is to swap the two arguments, not to change the base class, which other collections likely rely on. I'll also rewrite the summary so it names the order the base expects.

The null result when the model is not a T still has to hold: GetModel may return another item type, and "as T" keeps that case null instead of throwing. Related call sites that mix the root report item with factory models in a conditional need explicit casts. A test should add and remove report objects through the collection and check that the items map to the same XRObject in both directions.